The `MeasureKind` enum has member names that don't match how units use them. Grams and kilograms are filed under `Milliliter`, millilitres and cups under `Piece`, lengths under `Tablespoon`, and minutes under `Teaspoon`. Unitless measures such as bpm, mg/dL, steps and temperatures are tagged `Gram`. Anyone reading the unit definitions has to decode an off-by-one mapping to know which units convert with which. The kind names should describe the physical quantity each unit actually measures.

Today the `MeasureKind` byte enum has the values `Gram = 0`, `Milliliter = 1`, `Piece = 2`, `Cup = 3`, `Tablespoon = 4` and `Teaspoon = 5`. The units are assigned by number, not by meaning. Mass units carry `Milliliter`, volume units `Piece`, centimetre and inch `Tablespoon`, and minute `Teaspoon`. Anything that stands on its own, like kcal, percent, mmHg, and in this file bpm, mg/dL, g/dL, steps, °F and °C, sits at 0 under the name `Gram`. The conversion factors only make sense within one kind, so the grouping itself works, but the names actively mislead. I keep the numeric values and rename them `Other`, `Mass`, `Volume`, `Custom`, `Length` and `Time`. Every unit then reads correctly, and anything that stores the byte probably keeps its meaning without migration. I'm not reordering or renumbering. That would break stored data, and the bugs here are only in the labels.

In this file, the six ad-hoc units built in the registry initializer move from `MeasureKind.Gram` to `MeasureKind.Other`. Their factor of 1 and their boolean flags stay as they are. The shared unit definitions elsewhere get the same rename. I still need to search the project for other references to the old member names, such as switch statements, UI labels and serialization by name, because those would fail to compile or would read as strings. A test should confirm that each unit's kind byte is the same as before, and that conversion only happens between units of the same kind.